The callback passed to SendDry on the experiment controller currently fires on a background worker thread once drying ends. UI code that updates controls from that callback crashes or needs manual marshalling. The callback should run on the caller's synchronization context (the UI thread), with a test covering this.

Right now SendDry sends StartDry, then starts a background thread. That thread loops while the instrument is connected, calls SetMustUpdateState, and breaks once IsBusy is false. It then invokes onDryFinished directly on that worker thread. Callers on the UI thread must dispatch back themselves, and only the doc comment tells them to. I plan to read SynchronizationContext.Current inside SendDry, before the thread starts, because inside the thread it is null. When the thread finishes, I Post the callback to that context. If there is no context, as in a console app or a plain test runner, I keep calling it inline so that path works as before. I use Post rather than Send so the worker never blocks waiting on the UI. The doc comment needs to describe the new behaviour.

For the test, I install a context that records any Post and then forwards to the base Post, which queues to the thread pool so the test cannot deadlock. I restore the previous context in a finally block. The test asserts that the callback ran within a timeout, that the context received a Post, and that the instrument is no longer busy.